Three bugs in the enemy idle state. First, once the flag that skips the detection animation is changed at runtime, it stays changed the next time the enemy goes idle, and it should return to its configured value. Second, a player who stands still while blocking can still be spotted. Third, enemies on a ping-pong patrol with reverse-look don't actually face backwards on the return leg.

The blocking exemption in the sight check tests `character.isPlayer`. `character` is the enemy running this state, so the condition is probably never true, and a stationary blocking player is never exempt. What actually matters is whether the enemy's `teltavexTarget` is `Player.singlePlayer`, so I'll compare against that. The rest of the condition, blocking with zero `currentWalkVector` magnitude, stays as it is.

`skipTeltavexAnimation` is a serialized setting, but something else probably writes to it while the game runs, and nothing restores it. I'll capture its inspector value in `Awake`, before anything can change it. Then I'll restore it in the reset block that already clears `skippedIdle` and `wanderTick`, so every idle entry starts from the designer's value. Restoring it in `OnEnable` with a hard-coded value would lose the per-prefab setting.

In the look logic, when `hasPingPongPatrol`, `reverseLookOnReturn` and `pingPongReturnJourney` are all set, the code only negates the local `look` Euler offset. Nothing applies it to `character.lookVector`, so the facing never changes. I'll set `lookVector` by rotating the normalized, then flattened, `vectorToPathfindingTarget` by `Quaternion.Euler(look)`. I still need to check what the else branch does, so the two paths stay consistent.

Tests should pin down three things. An enemy targeting a still, blocking player is not alerted. The skip flag returns to its default after re-entering idle. The facing flips on the return leg.